The generated procedure wrappers in the Horizons Manufacturing Suite dictionary assembly no longer line up with the Dexterity Bridge API they target: how they reach the dictionary root and which invoke option they pass are out of step. The wrappers need to build and call their procedures correctly again.

Each wrapper's WrappedScript getter looks up its procedure by name through this.root.Dictionary.Procedures, for example "Insert_SerialNumber". The Invoke method then calls WrappedScript.Invoke with InvokeOptions.Normal. Two things probably need to change. First, root is probably not an instance member any more, likely a shared static, so qualifying it with this no longer fits and I should refer to it as plain root. Second, the Bridge probably expects InvokeOptions.None for a plain call, with no special handling. I keep the per-access lookup by name and the copy-back of unanchored fields such as CriticalError exactly as they are, so the call behaves the same apart from the option value.

This is not a one-file fix. The same pattern repeats across every generated wrapper, including the form proxies that remove themselves from Dictionary.Forms on dispose and resolve their "OPEN" procedure, so all of them change together. I need to confirm that root really is reachable without this everywhere. A test should invoke a wrapper with an unanchored CriticalError and check that the returned value is copied back from its argument slot.